The game-mode controller for Willow Needs Support has several local variables and parameters with vague or misleading names. Examples are `gameObj`, `goArray` and `veg`. `veg` is especially misleading because the object passed to `Score` is the shield, not a vegetable. The RELAX and TUTORIAL level setup also uses a throwaway temporary variable. These names make the scoring and level-spawning code harder to read and maintain. I want the names to say what the objects actually are, and the redundant temporaries gone. Gameplay behaviour must not change at all.

Right now `SmokeAnimation` instantiates the "Smoke" prefab into a variable called `gameObj` and sets its Animator speed to 2. The level-spawning loop fills `goArray`, sized by `nextLvl.GetPlant()`, with plant prefab instances placed at `plantsPosition[i + 1]`. `Score(GameObject veg)` uses its argument only for its position, to show the scored points. Judging by the shield references in the tutorial flow elsewhere, the object it receives is probably the shield. The name `veg` therefore tells a reader the wrong thing. In the RELAX and TUTORIAL cases of the level setup, each `WNSLevel` is built into a local `nextLvl` and then assigned to `levels[0]`. That local exists only to be assigned once.

This is purely a readability pass, so I rename and do nothing more. `gameObj` becomes `smoke`. `goArray` becomes `pots`, since the instances hold the plants. `veg` becomes `shield`. In the two game-mode cases I assign the new `WNSLevel` straight into `levels[0]`. That also drops a `nextLvl` name inside the switch that shadows in spirit the `nextLvl` used by the spawning code, which should help avoid confusion. I am keeping the inner loop variable `go` for now. It is captured by the `WaitAndDo` lambda, and renaming it gives little benefit. Every use of each renamed identifier must be updated, including `pots[i] = go`, and the semantics must stay identical. `Score` is public, so changing the parameter name only matters for named-argument callers. That still needs a look, though positional calls are far more likely. Related files are getting the same kind of cleanup alongside this.

There is no new behaviour to test. A check should confirm that the project compiles and that each mode still behaves the same. RELAX should still have one level with the same constructor arguments, and likewise TUTORIAL. Smoke should still play at double speed, and scoring should still show +1 at the scored object's position.